In the camera orbit code, the method that moves the camera's Target toward an offset from `lasttarget` uses a one-letter local, `b`, for the destination point. That name says nothing to a reader. It should be renamed so the intent is obvious, with no change in behaviour.

When `lasttarget` is not null, this method builds a point 20 units along +x and 20 units along -z from `lasttarget`'s position, keeping its y. It then lerps `Target`'s position toward that point by `30f * Time.deltaTime` each call. The logic is fine, but the point is stored in a local called `b`. You have to reread the constructor to see that it is an offset follow position. I'll rename it to `offsetTargetPosition` so the name describes the role.

The scope stays narrow. I won't pull the 20f offsets or the 30f rate into fields, because that is a separate design decision, and here I only want a clearer name with identical results. The local is used only inside this block, so nothing else has to change. The same vague-name cleanup is being applied alongside in other gimmick scripts. No new test is needed. Any existing check that the camera target converges on the offset point should pass unchanged.